The wrapper classes over the COM interop layer are full of redundant casts and extra parentheses. Examples are an int cast to int, and a field cast to the interface it already has. They make simple pass-through calls hard to read and review. Strip the noise and keep behaviour exactly the same.

In this anchor-point collection wrapper, Create, Remove and Move forward their arguments to m_InternalCOMObject. Along the way they wrap Name in parentheses and cast Index, IndexBefore and NewIndex to int, though every one of them is already declared int or string. The casts do nothing. They only suggest a type conversion where none happens. The same pattern shows up in the sibling wrappers: casts of m_InternalCOMObject to ICATFunction or IScript, and a doubled enum cast in the parameter-definition wrapper. So I'm cleaning these up together rather than one file at a time.

The main thing to check is that every cast I drop really is an identity conversion, so overload resolution can't shift. For these int and string arguments that holds trivially. Where a cast once chose an overload, such as the typed null passed to set_CustomNode, the comment above the call no longer holds once the cast is gone. No new tests are needed beyond the existing ones still building and passing. Create should still return null when the COM call returns null.